The GameManager field `i` is unclear. In level 2 of career mode it counts Update calls to hold off the empty-soldier check, but that role is invisible at the declaration and in Start. Give it a name that states its purpose, with no change in behaviour.

Right now GameManager declares a private int `i` and sets it to 0 in Start. In Update, when Preferences.Instance.Level is 2 and CarrerMode is 1, it increments `i` while it is below 50. Only after that does it check whether `soldier.Length <= 0` and `!flagLevelComplete`. A comment at that spot explains the delay, but the declaration and the reset in Start give no hint. A bare `i` also looks like a loop index someone could reuse. So I'm renaming it to soldierCheckDelay.

The rename has to cover the declaration, the assignment in Start, and both the comparison and the increment in Update. I'm leaving the threshold of 50, the `<` comparison and the level and career-mode condition exactly as they are. The field is private, so no other file can reference it. A test should confirm that the empty-soldier check still fires only after 50 qualifying Update calls, just as before.